When the Android side reports that the network is lost, the app only passes the change on to whoever is listening to the network callback. The network error popup does not open reliably on disconnect. It should open whenever connectivity drops to none, so users learn at once why things stop working, and it should open before other code reacts.

Today the proxy's NetworkCallback converts the raw value with ToNetworkType and queues an Invoke of NetworkCallback on the main thread through Loom. Nothing at that point treats a loss of connection as special, so showing the error view depends on whatever subscribers happen to do. I want a small private handler, OnNetworkChange, to run on the main thread. When the type is NetworkType.None, it sends the "OpenNetErrorViewAction" notification through App.Notifier, and after that it invokes NetworkCallback as before. Sending first means the popup is up before handlers react to the lost network.

Putting the check here, and not in each subscriber, keeps a single place that decides when the popup appears. Handlers still get every network value, None included. Other types pass straight through with no notification. The handler runs inside QueueOnMainThread, so the UI work stays on the main thread. I should check whether any subscriber already opens the net error view on None, because that would now show it twice. A test should confirm that None sends the notification before the callback fires, and that other network types send nothing.